Several spots in the level selection screen code are noisier than they need to be, and that makes the file harder to read and review. Presence checks on child transforms wrap the lookup in explicit bool casts. The locked-episode title lookup casts a value that already has the enum type. The parallax loop uses a variable name that suggests a previous position, which it is not. The camera-fling code keeps a throwaway temporary. I want these tidied up so the intent reads clearly. Nothing about how the menu, episode labels, parallax or camera behaves should change.

Today the checks like `if ((bool)m_GUIMenu.transform.FindChild("menuOptions"))` cast the result of `FindChild` to bool before testing it. The same happens in `SetGuiFixButtonsPos`, in the "button_more_cytera" cleanup, in the locked-episode "txt" cleanup and in `SetEpisodeStarsCount` for "count" and "total". The cast adds nothing. `FindChild` returns a `Transform`, which is a UnityEngine.Object, and the explicit cast uses the same implicit bool operator the `if` would use anyway. So a missing child and a destroyed-but-not-yet-null child are treated the same with or without the cast. Dropping it is purely cosmetic, and I keep every check's shape, including the odd spacing in the "count" check, apart from the cast itself.

The locked-episode title does `TextsFile.GetText((StringConst.STR_KEY)(StringConst.STR_KEY.EPISODE_NAME_0 + 1 + i))`. In C#, adding an int to an enum value yields the enum type. `EPISODE_NAME_0 + 1` is already an `STR_KEY`, and adding `i` keeps it one, so the outer cast is redundant. The key still resolves to `EPISODE_NAME_0 + 1 + i`, which matches the comment saying it mirrors `GetEpisodeHeadText`. One thing I should still check is whether `GetText` has an overload taking an int. If it does, removing the cast could change which overload binds. With only an `STR_KEY` parameter, the call is unchanged.

In the parallax loop the local is called `old_pos`, but it is built fresh from `Vector3.zero` on each pass. Only its x is set, to `m_RealEpisodesPosition.x * (.1f * localPosition.z)` of the picture layer, and then it is written to the layer's first child. It is a per-layer offset, not an earlier position, so I rename it to `layerPos`. The scope is confined to the loop body, so nothing else refers to it.

In the touch-release path, the code computes `q = (m_TargetCameraPos - m_ActualCameraPos) * 10f` and then adds it to `m_TargetCameraPos`. I fold this into a single compound assignment. Under compound assignment the right-hand side is evaluated from the current `m_TargetCameraPos` before the store. Vector3 is a value type and nothing on that side mutates state, so the result is bit-for-bit what the two statements produce. The comment above it still describes the arithmetic accurately. I leave the arithmetic itself alone, since this task is about readability, not camera tuning. `m_TouchActive = false` after it stays as is.

I considered broader cleanups the code invites. One would cache the repeated `FindChild` results instead of calling them twice in each check-then-use pair. Another would replace the deprecated `FindChild` with `Find`. Both would be reasonable, but caching changes code shape beyond a readability pass, and swapping the lookup method touches API choice across the file. I keep this pass narrow so reviewers can confirm at a glance that behaviour is unchanged. No other files need to change, because everything touched is local to these methods.

Since behaviour should be identical, a test should pin down observable outputs rather than the edits. Rebuilding the menu still destroys the old "button_more_cytera", "txt", "count" and "total" children when present, and skips that when absent. Locked episode i still shows the text for `EPISODE_NAME_0 + 1 + i`. Each picture layer's child still gets x equal to the episode position times a tenth of the layer's z. After a touch release, the camera target still moves by ten times its offset from the actual position.